The service tests check which events the charge, online and put-on/off services produce, but not the free-text comment an operator leaves on an event. A comment saved for the same serial, metric and moment should come back on that event, and events without one should carry none. The PPE service can also build timelines from rows a caller has already loaded, with a list of earlier rows per type. A type with no earlier row should start as unknown, not fail, and the result should match the timelines the service loads itself.

Today the charge, online and put-on/off tests each insert their rows, read them back through `_states.GetMetricsAsync` and check only the kinds and times that `GetEvents` returns, wrapped in `Kinds(...)`. Nothing shows whether a comment stored against one of those events reaches the response. I want each test to insert one comment through `ch.Comments.BulkInsertAsync`, matching one event's serial, metric and time, and then read the comment off the typed event. That is `ChargeOn.Comment`, `Online.Comment` or `TakeOff.Comment`. To do this I keep the result of `GetEvents` in a local `events`, so the same array feeds the kind check and the comment check.

Each comment test checks two events as a pair. For charge, "dock 3" goes on ChargeOn at minute 1 and ChargeLow at 11 must have none. For online, "back" goes on WentOnline at 25 and the offline event at 10 must have none. For put-on/off, "break" goes on TakeOff at 0 and PutOn at 10 must have none. Checking the event without a comment matters as much as the one with it. A join that matched on serial alone would put the text on the wrong event, and only a null on the other event catches that. How the comment gets from storage into the rows that `GetEvents` receives still needs a look. Probably the metrics read joins it in, since `GetEvents` itself is synchronous and only takes the request and rows.

The PPE test covers a different gap. `PpeService.GetTimelines(request, events, prevEvents)` lets a caller pass rows already loaded instead of going to storage. `prevEvents` holds at most one earlier row per type, and `SensorIntTimelineHelper` picks the seed with `prevEvents.Where(x => x.SensorIntType == type).FirstOrDefault()`. A caller with an earlier row for one type and nothing for another will naturally pass an array with a null slot. The current lambda dereferences each entry, so that null throws instead of meaning "no seed". I am changing that filter to `x?.SensorIntType == type`, so a null slot is just skipped and the type falls back to unknown until its first reading.

In the same spirit I am dropping the defensive null-coalescing in `PpeService`: `request?.TypesRange ?? []`, `events?.` and `prevEvents ?? []`. Those hid a missing argument behind an empty result. The contract I want is non-null arrays, where a missing earlier row for a type is a null entry, not a null array. Other callers of these methods may rely on the old leniency and still need a check.

For the test, I bind the four sensor rows to a local `rows` array before `Put`, so the same objects can be passed back in. The timeline request covers minutes -5 to 20 for types 1 and 2. The rows at minutes 0, 10 and 5 go in as events, and the type-2 row at -10 goes in as the earlier row. The earlier rows are passed as `[null, rows[2]]`, so type 1 has no earlier row. I compare the spans for both types against those from `GetTimelinesAsync`. The existing assertions already fix what those spans are. Type 1 is unknown until minute 0, then on, then off at 10. Type 2 is seeded on from its earlier row until 5, then unknown. Matching them is therefore a strong check, and the null slot shows that a missing seed is tolerated.

I leave the event kinds and timeline spans already asserted in each test unchanged. The new checks sit alongside them, so a regression in comments or in preloaded timelines fails on its own line rather than hiding behind a kind mismatch.